After buying an extra life or extra time mid-level, pressing Escape (back) twice should return the player to the gameplay HUD. Today the back navigation lands on the wrong screen instead of the HUD. The back path should resume play correctly.

In GamePlay, both the extra-life and extra-time continue paths call updateStatus and SetActiveItem with the pair {5,9}, which makes UI entries 5 and 9 active. They then set lastUi to 5. lastUi probably tells the back/escape handling which screen the player returns to. With lastUi pointing at 5 instead of 9, pressing escape after continuing probably restores the wrong panel, and the player cannot get back to the HUD. The fix is to set lastUi to 9 in both branches. I keep the activated pair as it is and only correct the remembered index. I am inferring that 9 is the HUD entry, so I still need to check the indices in the UI array.

For the tests, the existing extra-life and extra-time cases already click getMoreLife and getMoreTime. I will add two escape presses after each click and assert that the "hud" object exists. The checks that follow, on coin balance, life text and remaining time, still have to pass. That shows escaping does not disturb the continued state.